Code that asks whether a monster is still an egg names the first egg stage inconsistently. Here the cooker checks INVALID instead of that stage, so the one-second hurray fires while the monster is still an egg. All three egg stages should suppress the hurray, matching the other screens.

Right now the cooker's check only skips the hurray when `GrowthState` is INVALID, EGG_1 or EGG_2. Any other state sets `m_bIsHurray` and pushes `m_fHurrayEndTime` one second past `Time.time`. The first egg stage is not in that list, so it gets the hurray. The same question is answered elsewhere with IDLE (in `CNormalState`) and BIRTH (in `GUIMonster`). The growth enum is being tidied so that the first egg stage has one clear name and the count is `NUM` rather than `MAX`. The fix is to test that egg value here alongside EGG_1 and EGG_2, the same way every other call site will.

One edge case: once INVALID leaves this condition, an INVALID state would set the hurray. Whether INVALID can still reach this code needs a look. The comment above the check also still mentions INVALID. A test should pin down that each egg stage leaves `m_bIsHurray` false, and that a later stage such as CHILD sets it with a one-second end time.